Several local variables in the gameplay scripts have names that hide what they hold. In the tutorial code, the spawned wolf is called `spawned_go` even though it is an `Enemy` component, not a GameObject. The state-progress handler also keeps a redundant copy of the loop variable, `hashed`. Related scripts have similar names such as `timb`, `_`, `bcrs`, `die` and the misspelt `deafult_objs`. These names slow down anyone reading or changing the code. Each should describe its contents, with no change in behaviour.

In `SpawnTutorialWolf` the tutorial loads the wolf prefab, instantiates it and immediately takes its `Enemy` component. It then stores that component in `spawned_go`, a name that suggests a GameObject. The rest of the method sets up the wolf: `Init` with the player transform, infinite `target_find_distance`, a position ten units behind the player, a scale of 0.7, damage of 2 and hp of 5, a visible `NPCDestructor`, and the translated "Small wolf" name. None of that needs to change. I am only giving the variable a name that says what it is, so the long run of assignments reads naturally.

In the loop that wires up `states`, each `OnProgress` handler captures `hashed`, a local copy of `s`, inside a lambda queued through `messager.AddAction`. That copy is the old guard against every closure sharing one foreach variable. C# 5 and later give each foreach iteration its own variable, and the project's compiler is probably new enough. So capturing `s` directly should behave the same, and I will drop the copy. A quick check that the Unity toolchain targets a recent C# version is worth doing before relying on this. The closure still runs later, and it still checks whether `message` contains `max_count` before swapping in `count`.

The same cleanup applies across the other scripts: `EnemyController`, `WindowController`, `PlayerScript`, `SpawnZone` and `StaticData`. In `WindowController` the `RaycastHit` and the `Ray` must be renamed together so the water-check raycast keeps using the ray. A test should confirm two things. Each tutorial state's progress message updates its own count. The wolf spawns with the same stats and placement as before.